When a helicopter is destroyed, its destroy sound never plays. Also, when it is hit repeatedly, its power bar vanishes five seconds after an earlier hit rather than the latest one. Players need the audible destruction cue and a power bar that stays up while it keeps taking hits.

On destruction, the helicopter code sets `audioSource.clip` to `engine.destroySound` but never starts playback, so nothing is heard. Calling `audioSource.Play()` right after assigning the clip fixes that. The soldier and tank handle their death sounds with `AudioSource.PlayClipAtPoint` instead. That approach makes sense there, but for the helicopter I can probably use its own source. It still needs a look whether the object is destroyed three seconds later while the clip runs longer.

The power bar problem comes from `StopCoroutine(PowerBar())`. It builds a fresh enumerator, which is not the running one, so the earlier coroutine is never stopped. Every hit adds another timer, and the first one to finish hides the bar. I will keep the running enumerator in a field, stop it if it is non-null, then create and start a new one. A test should hit the helicopter twice a few seconds apart and check that the bar is still visible five seconds after the first hit, then hidden after the last.